Starting a new game carries state over from earlier games in the same run: this month's income and expense records keep what earlier games left in them, and fan activity ranks are not reset. A new game should start from a clean slate, so tests need no workarounds.

Two tests compensate for this leak today. The first starts its `sum` by subtracting, for each of the 5 rows of `U.records_[0]`, the difference between columns 0 and 1. That cancels whatever earlier games left in the current month. The second sets `fa.rank_ = 0` by hand before setting `rankPoint_` to 99, because `NewGame` leaves the rank as it was. The real fix belongs in the new-game setup, which I still need to look at. It probably should zero the current month's record rows and reset each fan activity's rank along with the other per-game state. I prefer that to keeping the compensation in the tests, since a real player starting over would otherwise see stale figures and ranks.

Once the reset exists, the tests should rely on it. `sum` starts at plain 0, and `fa.rank_` is no longer set, so the tests only pass if `NewGame` truly clears both. I should also check whether other records (earlier months) or other fan activity fields such as `rankPoint_` need the same reset.